The test comments in ServicesTests, and in the other test classes, carry "Job N" and "Jobs N-M" tags that refer to an outside numbered work list. Readers of the tests cannot look up those numbers, and the tags will go stale. Each comment should keep its plain description of what the test checks and drop the job reference. No test behaviour should change.

Today ServicesTests opens with a class comment "Jobs 53-55". Each of its three facts, the sound and music test, the post-effects test and the utilities test, has a comment that starts with "Job 53:", "Job 54:" or "Job 55:". The rest of each sentence already says what the test checks, so the number adds nothing for someone reading the test file. I will remove the prefix and capitalise the first word of what is left, for example "Sounds and music by name…" and "Net <-> local coordinates…". The wording after the prefix stays as it is.

The same cleanup has to reach the sibling test classes: ScreensTests, StartTests, ProtocolTests and probably others. That includes section markers like "---- job 2: scene routing ----", which become "---- scene routing ----". Renumbering or linking the jobs would only keep the outside dependency alive. Only comments change, so no test is needed. Building and running the suite unchanged is enough, along with a search for any leftover "Job " tags.